The area helpers in ActorHelper read a face's area through `surface.Area`. The helpers in DataModel.Helpers currently read the same value through `surface.GetSurfaceArea`. The Surface type is settling on a single way to report its area, so these call sites need to follow it. Otherwise the area sums, the maximum-area pick and the left-most and right-most lookups stop compiling or drift out of step with the rest of the code. The wanted outcome is that every directional, top-most, bottom-most and extreme-face area helper reads the area the same way across both helper files, and that none of the returned values change.

Right now each helper in ActorHelper gets a list of faces or a single face and reads its size through the `Area` member of Surface. GetAreaXPositive through GetAreaZNegative loop over the faces from the matching Get…Surfaces call and add `surface.Area` into totalArea. The top-most and bottom-most helpers do the same, but only when `surfaces.Count > 0`. The maximum-area helper seeds maximumArea from the first face and then compares every later face against it. GetLeftMostSurfaceArea and GetRightMostSurfaceArea return `surface.Area` when they find a face and 0.0 when they do not.

The reason for the work is that Surface is being moved to one accessor, `GetArea()`. The DataModel.Helpers code is changing from `GetSurfaceArea` to `GetArea` in the same effort. Once that happens, the `Area` reads in this file are the remaining inconsistent ones, and probably the ones that would stop building if the property is dropped. That last part depends on what Surface ends up exposing, and I still need to check it. I am not adding a property shim that forwards `Area` to the method. That would leave two names for one value, which is the split we are trying to remove. A straight rename at each read keeps one spelling everywhere.

The arithmetic stays exactly as it is. Each assignment of `surface.Area` or each `+=` becomes the same operation on `surface.GetArea()`, and nothing else moves. The firstTime seeding in the maximum helper stays. So does the `maximumArea < totalArea` comparison and the odd reuse of totalArea as a scratch variable. The empty-list behaviour stays too: the directional sums return 0.0 because nothing is added, and the left-most and right-most helpers keep their explicit 0.0 branch when no face exists. One thing I need to confirm is that `GetArea()` returns the same type and the same value the old property did. If the old property was cached and the method recomputes, results should match but the cost per call may differ.

Beyond this file, I have to search the whole project for any other `.Area` or `GetSurfaceArea` reads on Surface. A partial rename would leave the build broken or the naming split. ActorHelper is a partial class, so its other parts need the same sweep.

For tests, I want to pin down the values and not the call mechanics. The directional sums over a known body should add up to the total of the individual face areas. The maximum helper should return 7.5 for faces of 3.0, 7.5 and 2.0, and 0.0 for an empty list, as its comment states. The left-most and right-most helpers should return the face's area when a face exists and 0.0 when none is found. If those tests already exist, they should pass unchanged after the rename.